After pressing Pause, pressing the reverse (or forward) play button right away often does nothing, because the player has not actually stopped yet. Also, while Repeat is replaying the sequence, the play buttons become enabled, so a second playback could be started on top of it. Both should behave sensibly.

Right now m_Pause_Click calls CancelAsync on m_BackgroundWorker and immediately enables m_buttonPlayRev and m_buttonPlayFwd. Cancellation is only a request, so the worker is probably still busy when the user clicks a play button, and the new start fails or is dropped. I'll have the handler pump messages with Application.DoEvents while IsBusy is true, and only then enable the buttons. That keeps the completion handler able to run. Blocking on a wait handle instead could deadlock if completion needs the UI thread.

The end-of-playback code enables both play buttons unconditionally. When Repeat has just started the worker again, probably earlier in that same handler, this re-enables buttons that the restart disabled. I'll guard the enabling with !IsBusy. The test should play forward, pause, then play reversed and reach position 0. It should also check that the reverse button stays disabled while Repeat is replaying.